The save and close buttons on this registration form carry only icons, so they have no visible label whenever an icon is missing or fails to load, and no text for accessibility. Each button should show a short label, "OK" for save and "X" for close.

Right now btnSave and btnFechar are built with only an Image (Properties.Resources.salvar and fechar1), a Location and a fixed Size of 40 by 36. They have no Text, so the icon is all that tells them apart, and a missing resource leaves two blank squares. I am setting Text to "OK" and "X" in the same initializers and leaving the Click wiring to btnSave_Click and btnFechar_Click as it is. I am not swapping the icons for text-only buttons, because the existing images still look right where they load.

The one edge case is space. In a 40 by 36 button, text and image overlap by default unless ImageAlign, TextAlign or TextImageRelation is set. That probably needs a visual check to confirm both stay readable, or a later tweak to the layout. A test should pin down that each button exposes the expected Text and still raises its handler on click.